The service sliders in the operations overview panel work, but their local variable names are misleading. The Jet A-1 refueling slider stores its depot check in a variable named after avgas. The catering, cabin cleaning and de-icing sliders each call their depot check a "fuel depot" condition, even though they check for a catering depot, a waste depot and a de-icing fluid depot. Anyone reading or extending these methods can easily take them for copy-paste mistakes and "fix" the wrong thing. Each condition should be named for what it actually checks, with no change in behaviour.

Each service setup method in OperationsOverviewPanelUI follows the same pattern. It reads a few boolean requirements from the airport, business and traffic controllers. It feeds them into Utils.BoolColoredTextList to build the hover text. When setSlider is true, it ANDs them together to decide whether the slider is interactable. If the slider is not interactable, it turns the matching service flag off in AirportData. The logic is sound. The trouble is in the naming. SetJetA1RefuelingServiceSlider calls its hasConnectedJetA1FuelDepot check avgasCondition, even though a comment right above it says it holds the Jet A-1 depot check. SetCateringServiceSlider, SetAircraftCabinCleaningServiceSlider and SetDeicingServiceSlider all name their first check fuelDepotCondition. That check actually calls HasCateringDepot, HasWasteDepot and HasDeicingFluidDepot respectively.

The likely cause is that these methods were copied from the fuel service methods and only the right-hand sides were updated. This does no harm at runtime, because each variable is local and read only inside its own method. It still costs readers. Someone checking the Jet A-1 slider sees avgasCondition and may suspect it is reading the avgas depot. Someone adding a new requirement to catering may reuse the "fuel" name and spread the confusion.

My fix is a plain rename in each method. avgasCondition becomes jetA1Condition. The three fuelDepotCondition variables become cateringDepotCondition, wasteDepotCondition and deicingFluidDepotCondition. Each name tracks the controller method it wraps and the localization key it pairs with: has-jeta1-depot, has-catering-depot, has-waste-depot and has-deicing-fluid-depot. I could instead fold the depot checks into a shared helper or a table of requirement descriptors, since the methods are so alike. That would be a structural refactor, though, with more risk, and it is not what is being asked for. A local rename leaves every call, argument order and Tuple pairing exactly as it is, so the hover lists keep the same items in the same order. supplierCondition, truckCondition and deicingStandCondition are already accurate and stay as they are.

There are few edge cases, but I have to be thorough. Each renamed variable appears in three places: once in its declaration, once in the Tuple.Create for the hover text and once in the Interactable expression. In the de-icing method the Interactable line also carries deicingStandCondition, supplierCondition and truckCondition, and those must survive untouched. Missing one occurrence would fail compilation rather than fail silently, which is reassuring. I also need to make sure the new names do not shadow fields on the class. Those names do not look like they are used elsewhere, but I will still check before committing.

The same clean-up of unclear local names is happening alongside this in other files. BuildButtonAssigner, for example, gets component1 and component2 renamed to variationItem and variationObject. So I am keeping the naming style consistent, descriptive and camelCase, rather than inventing a new convention. I should probably also look at the avgas and other service methods in this panel for similar copy-paste names that I have not yet touched.

A test should pin down behaviour, not names. For each of the four methods, with combinations of depot, supplier, truck and stand present or absent, the slider's Interactable should equal the AND of its requirements. The hover text should list the same localized keys in the same order, each coloured by the correct condition. The corresponding service flag in AirportData should be cleared when the slider is not interactable. The results should match what the methods produce today.